With horizontal wrapping turned on, selecting shapes in the shape series does not match what is drawn. The hit test only checks each shape at its wrapped position, so a shape that shows at its own position cannot be selected there. Also, the extents worked out after the wrap shift still include the unshifted position, so they are too wide. Selection should find a shape at either position, the same way rendering does, and the shifted extents should cover only the wrapped position.

In the selection loop, each shape's bounding box is built from its corners. When doHorizontalWrap is set, the box is then moved by horizontalWrapOffset before the intersection test. GetPlotPoints also always gets horizontalWrapOffset for both of its offset arguments. So a shape is only ever tried at the shifted position. The old comment says plainly that this is unlike render. A shape that is visible where it really sits can therefore never be selected there.

I'll make selection follow render. First test the unshifted box, with GetPlotPoints getting 0 as the first offset and horizontalWrapOffset as the second. If that hits, add the item and continue, so no shape is added twice. Only when that misses and doHorizontalWrap is set do I shift the box and try again with the full offset. I'm not dropping the wrapped check, because shapes near the seam are drawn at the wrapped position. I'm also not changing what the second offset argument means; I still need to confirm in GetPlotPoints what each argument does. In the extents code, the comment says the minimum and maximum are not reset before the loop over the shifted values. That means the result is the union of both positions. I'll reset xMin and yMin to double.MaxValue and xMax and yMax to double.MinValue before that loop, so the extents describe only the wrapped position.

Tests should check four things: a shape is selected at its own position with wrapping on, a shape is selected at its wrapped position, a shape that hits in both places is added only once, and with wrapping off only the first test runs. A test on the extents should check that after the shift they no longer reach back to the original coordinates.